Building the calibration report fails when a log point has no measured value. This happens for a point where temperature or humidity calibration is enabled but nothing was logged. The report code reads the nullable as-found value without checking it, so an InvalidOperationException is thrown and the whole report is lost. The wanted result is that such a point still produces its rows. The as-found cell should be empty, just as the as-left and error cells already are when their values are missing. This matters because one missing reading should not stop a user from getting the rest of the report.

When the report builds the temperature and humidity rows for each calibration point, it appends caption/data pairs through _AddCaptAndData. The as-left value and calError entries each already check for a missing value and write string.Empty. The as-found entry does not. Its condition is refInput.CalTemp for temperature and refInput.CalHum for humidity, and when that flag is true it calls as_found.Value straight away. The comment above the temperature line even says that this throws if the measured value is missing for the log point. It reads like a known hazard that was written down and never fixed.

The cause is the wrong guard. Whether the channel is being calibrated tells me nothing about whether a reading exists. as_found is a nullable double, and a point can be enabled for calibration and still have no logged measurement. In that case .Value throws and report generation stops.

The fix I want is to guard on as_found.HasValue instead of the calibration flag. The code around it suggests this: the as-left line tests AsLeft.HasValue, and the error line tests calError == null. Matching that pattern keeps the rows consistent. I could keep the calibration flag as well and require both conditions. But inside the temperature branch the flag is already true, per the existing comment, so it adds nothing there. For humidity I still need to confirm the branch condition. Probably it also only runs when CalHum is set, in which case HasValue alone is enough. If it can run with CalHum false while as_found holds a value, the cell would now show that value where it used to be blank. I need to check that before settling on it. I also rewrite the stale comment so it says the cell stays empty when nothing was logged.

The calError computation above already has its own handling. It only subtracts when values are present, and otherwise it leaves calError null, so the error row stays blank for a missing as-found value without any further change. The IsOk-based result text does not depend on as_found, so that row is unaffected. I should look at how as_found is assigned for the humidity block, to make sure it is re-read from the humidity measurement and not carried over from the temperature block. If it were left over from temperature, HasValue would test the wrong reading.

Beyond this file, the version check for the external DorCal app changes in the same effort. It moves from comparing a parsed double to comparing System.Version values, and the started process gets disposed after WaitForExit. Those are separate fixes and do not affect the report rows.

Tests should cover four cases. First, a point with temperature calibration enabled and no as-found reading: the report generates, the CtTempAsFound cell is empty, and the error cell is empty. Second, the same for humidity with CtHumAsFound. Third, a point with a reading: the as-found cell shows the value formatted with the Cal_Temp or Cal_Hum decimal places, unchanged from before. Fourth, a mixed case, where temperature has a reading and humidity does not, to confirm the two blocks stay independent.